The enum of water-loop types carries two untyped entries, ConstantFlow and VariableFlow, that sit next to the explicitly numbered values and duplicate meanings the enum already has. Pump selection for water-cooled VPAC systems should be driven by the enum's proper, specific loop-type values so those duplicate entries can go.

When the EnergyPlus translator builds the pump for a water-cooled VPAC system, it branches on airSystem.WCVPACSystem.LoopType. One branch returns a PumpVariableSpeed. The constant-flow branch derives head and power from flow and the two percentage efficiencies. The variable-flow branch sizes a VFD pump and computes a power curve. The constant-flow and variable-flow branches compare against AS_WaterLoopType.ConstantFlow and AS_WaterLoopType.VariableFlow. Those two members are tacked on without explicit values after eAS_CondenserWaterLoop = 17, so their integer values just follow on from 17. That is probably not what the UI or stored projects produce for constant- or variable-flow loops.

I'm dropping those two members and comparing against ConstantFlow_ConstantSpeed and VarFlow_VarSpeed_2PosValves instead. Keeping the extra members as aliases would leave two ways to say the same thing. Once they are gone, every other reference to them fails to compile, and each one needs a look. The HeatPump to ST_WATER_COOLED_DX case in the design code is on AS_HeatCoolSourceTypes, a different enum, not on the removed water-loop members. Other variable-flow members, such as other valve or speed variants, may still need mapping to a branch. A test should check that each of these loop types produces the expected pump object and sizing path.